In the host's village screen, the SORT button cannot be clicked. Tests cannot sort the friend list, so nobody can check that the list still shows the right rows once a sort rebuilds it. For example, after invitations have been accepted, only Bob's row should remain.

The village setup wires a fixed set of standalone buttons. It loops over BACK, BULLETIN, OPTION and NAMECHANGE, looks each one up by its type name under root, and sets e_Button on the Clickable<TVillageButton>. SORT is not in that set, so a play script cannot press it, and the friend-rows scenario has no way to trigger a re-sort. The smallest fix is to add SORT to that array. That reuses the same name-based lookup rather than adding a separate registration. It assumes a node named "SORT" exists under root, which I still need to confirm. I also need to check what a TVillageButton of type SORT does in this host when clicked.

The friend-rows test should then take the second-to-last show as the state before the sort and check that exactly one FriendName row is present, Bob, under Friend(Clone). It should then take the final show, after the sort, and check that exactly one FriendName row remains, Bob. In that rebuilt list the row is named Friend rather than Friend(Clone). The play script probably needs a sort step added as well.